In the balls mode, a player who is knocked out gets an electric barrier over their goal. A ball that later heads for that closed goal, such as a power-up ball of the kind the relic challenge uses, should bounce back into play before it reaches the goal. It should not stall at the goal, vanish or behave strangely. A regression test should cover this case.

Today the arena setup creates each goal's barrier as a child of the goal, with a BoxCollider and an elec_behaviour, and leaves it inactive until the round manager raises it for an out player. The barrier sits at the goal's own position and has no tag. A ball's bounce logic is probably keyed on tags, so nothing marks the barrier as something that sends a ball back. A power-up ball aimed at a closed goal reaches the goal area and probably ends up handled as a score or stuck there, not returned to play. I'll tag the barrier "trigger2", the tag that makes a ball bounce. I'll also pull it onto the arena's side of the goal, at 0.9 of the goal position, so the bounce happens before the ball touches the goal itself. This reuses the existing bounce path and avoids a special case in ball_behaviour. I still need to check how ball_behaviour handles trigger2 for power-up balls in particular.

The test starts a four-human match. It drops player 3 to 1 health and scores on them, then asserts that the player object is gone and the goal_3 barrier is active. It spawns a ball from player 2 and sets its type to 4. Over 90 frames it tracks the smallest x. The ball must still exist with its collider enabled, its closest point must stay more than 1 unit short of the goal, and it must end more than 5 units back from that point. No engine errors may be logged.